The file imports namespaces it no longer uses, among them Configuration, LC.Common, DeviceExplorerUI and UI.UIControls. Drop them so that the file compiles cleanly against the reworked library namespaces, in which some of these may no longer exist, and so that the real dependencies are easy to see.

The file's header holds a few using directives that nothing in the file probably depends on: Agilent.LabDeviceToolkit.Configuration, LC.Common, LC.InstrumentControlScreen.DeviceExplorerUI and UI.UIControls. The other files in this pass also drop LC.Common and LC.Common.Logging imports, and they switch to renamed enum members such as TESTSTATUS.AbortedbyUser and STEPSTATUS.Running. That suggests the toolkit's namespaces and types are being reshuffled. If any of these four namespaces has been removed or moved, a stale directive breaks the build even when no type from it is used. Leaving them in also hides which assemblies the file really needs.

I could add aliases or keep the imports and fix them up later, but it is simpler to delete them outright. The remaining imports, namely IO, InstrumentControl, Pumps, Slaves, InstrumentControlScreen, UIControls, VisualStyles and Xml, stay as they are. One thing I still need to check is that nothing in the file uses an extension method or a type that only resolved through one of the dropped namespaces, for example something in LC.Common or UI.UIControls. Here the test is a clean compile with no new ambiguity between UIControls and UI.UIControls. Behaviour should not change.